The text generator names things poorly enough that they are hard to read. Its public field holding the last measured text bounds is called `c`, which tells callers nothing. Inside word wrapping, `spaceWidth` actually holds the width of a "." character, and the real space width sits in `spaceWidth2`. One `StyleInfo` constructor also misspells its shadow-offsets parameter as "offets". I want these names to say what they hold, so that readers and callers like the score display don't misread them. Behaviour must stay exactly the same.

The generator measures the rendered text with `GetSize(text, style)` and saves the resulting `Rect` in a public field named `c`. The comment next to the assignment already calls it the last measured bounds kept public for callers, so the name is the only unclear part. In `WordWrap`, the first local stores the width of a single ".". The second stores the width of ". ." minus twice that dot width, which is what one space adds. The comment spells this out with its 30 and 10 example. The line-width bookkeeping later subtracts the second value per word to cover spaces that `GUIStyle.CalcSize` ignores. So the variable called `spaceWidth` is really a dot width, and `spaceWidth2` is the real space width. Someone reading fast could easily subtract the wrong one.

The fix is plain renaming. `c` becomes `bounds`, the dot measurement becomes `dotWidth`, and the space measurement takes the name `spaceWidth`. I could just add comments to the old names, but comments don't help at the point where a caller types `texgen.c`. Leaving `spaceWidth` pointing at the dot width would also keep the trap in place. The order matters inside the single declaration: `dotWidth` has to be declared first so the space calculation can use it. The subtraction inside the loop must now use `spaceWidth`, meaning the same value `spaceWidth2` held before, and not the dot width. I'll also fix the misspelled "offets" parameter in the `StyleInfo` overload that forwards to the fuller constructor. It is only a parameter name. Positional calls are unaffected, and a C# caller is affected only if it passes that argument by name.

Renaming a public field breaks source compatibility. `ScoreText` reads `texgen.c.width` and `texgen.c.height` in its debug box drawing, so it has to move to `texgen.bounds` at the same time. Other scripts that reference the field still need a search. Serialized data is less clear: `Rect` is serializable, but this class isn't a `MonoBehaviour`, so there is probably nothing stored under the old name. I'll still check whether any containing component serializes it.

There is no new logic to test. The useful check is that wrapping output for a given string, width and style matches before and after, especially for lines near the width limit, where mixing up the dot and space widths would change the breaks. `bounds` should also equal the `GetSize` result after a render.